The pairing/connection flow with the USB HID device can hang the app or leak handles. If the device stops answering, the read loops wait forever or spin without end, so the app freezes instead of giving up. Failure paths leave the device handle open and a timer running. Resizing the main window past the height threshold can also try to start the background worker while it is still running. The app should stop after a few failed attempts, release the device, and never start the worker twice.

Right now the pairing loops call device.ReadReport() with no timeout, so if the device goes silent the thread blocks for good. Where a report does come back but isn't one I recognise, the empty else branches do nothing, so the while (true) loops just keep spinning. The inner loop that shows "Connection timeout !" doesn't break after the message, so it keeps going too. On the "Can't Open The USB Device" paths I show the message and then return or break, but I never close or dispose the device, and in the second loop timer1 keeps ticking. Separately, FrmMain_SizeChanged calls backgroundWorker1.RunWorkerAsync() every time the height goes over 1000, and that throws if the worker is already busy.

My plan is to keep the retry loops but bound them with the existing duimaCount counter. Any unanswered or unexpected reply bumps it, and once it passes 5 I leave the loop. In the second loop I also close and dispose the device and stop timer1 before leaving. ReadReport gets a 1000 ms timeout so each attempt returns. Because the loop reads Data[1], I also require Data.Length > 1 before touching it. I'd rather do this than add a separate timeout mechanism, since the counter is already there. In the size handler I'll guard on !backgroundWorker1.IsBusy rather than catching the exception.

Other files need the same kind of fix. Another ReadReport there needs a timeout and the device closed afterwards. The code that rebuilds the button panels needs to dispose the old buttons and stop stacking up duplicate mouse handlers. A test should unplug or mute the device and check that pairing gives up after the retry limit, that the device handle is released and timer1 is stopped, and that resizing quickly doesn't throw.